View menus that a folder merges into the window's menu bar do not behave like context menus. When the user picks an item such as Tools > Options from the bar, the folder only gets a raw OnMenuInvoke carrying the item id. The merged menu's InvokeItem event and the item's own verb handler never run. When Explorer asks for that item's help text, nothing answers. Merged view-menu items should be dispatched and should answer GetVerb queries the same way context-menu items do, so folders can give their menu-bar commands verbs, handlers and help text in a single place.

At present a folder's MergeViewMenu override builds a ShellMenuItem, here "&Options" with Verb "options", and adds it under a "&Tools" item that it appends to appendMenu. The test checks only that choosing it through ChooseViewMenu makes the folder record "OnMenuInvoke <id>". On the server side, GetContextMenus resolves menus only through GetCompositeMenu(e). When that returns null, it yields nothing. A DictionaryCommand that comes from the menu bar carries an IpcCookie and no composite context menu, so GetVerb and invoke lookups find no ShellMenu and fall back or fail.

The cause is that the merged menu is never looked up by the cookie it was registered under. I'll give GetContextMenus a fallback for when the composite is null. It will resolve the menu with IpcCookie.GetShellMenu(cookie, true), read from the "IpcCookie" input with a default of 0, and yield that menu when it is found. This is better than building a fake composite or routing bar commands through a separate path: the existing search over top, bottom and main menus already handles help text, verbs and invocation, so the merged menu just becomes one more source. A cookie of 0 or an unknown cookie should still yield nothing. The existing test for unmerging with the bogus cookie 12345 expects E_NOTIMPL, and that result has to stay the same. Whether the invoke path, the part that produces InvokeItem and the verb call, goes through GetContextMenus or needs its own change still needs a look.

The test folder should then use the shared Command helper with a help string ("Sets options.") instead of a bare ShellMenuItem. It also hooks appendMenu.InvokeItem so the order of dispatch can be observed. The test should choose Options from bar[3] inside the merge callback, while the cookie is still live, and assert S_OK. Inside the same callback it should send a GetVerb request with GCS_HELPTEXTW, the item's Id and the cookie.

The assertions to pin down are these. Invoked becomes exactly "InvokeItem &Options" followed by "options ", which shows the menu-level event fires before the item's verb handler. The help reply is "Help=str:Sets%20options.", which shows the text is URL-encoded the same way context-menu help is. The existing checks on merged text, verb, grayed Refresh and RemoveIds stay as they are.